The culture-switching test helper is tucked into an unrelated test utility file in Mirilix.SDK.Tests. Meanwhile, the Tab bookmark test sets and restores the thread culture by hand with try/finally. The helper should be easy to find and reuse, and tests should stop duplicating the culture save-and-restore logic.

Right now CultureScope is a sealed IDisposable at the bottom of a test helper file whose other code reads private fields through reflection. It captures Thread.CurrentThread.CurrentCulture when it is constructed. It sets a new CultureInfo from the given name and puts the old culture back on Dispose. BookmarkNode_WritesThePdfmarkOfItsType in Mirilix.Tab.Tests does not use it. That test saves the culture, sets it, and restores it in a finally block. This is the same thing, just longer.

I'll move CultureScope unchanged into its own file in the Mirilix.SDK.Tests namespace, with the System.Globalization and System.Threading usings it needs. The old file may still need those usings for its other code, so I'll leave its usings alone for now and check them later. I'm not making the class public. Referring to it from the Tab test only works if that test compiles into the same assembly or can see internals, so I need to confirm this. Then I'll replace the try/finally with a using block and keep the de-DE comment. The existing InlineData cases still pin down that the pdfmark output doesn't change between comma and dot cultures.